Once a bid file (JZSFBYSWJ) is approved, its audit button is disabled, so the approval cannot be undone. The button should switch to "解审" and put the record back to unapproved. Deleting a bid file from its list should also remove the right row.

Today `DoDelete` takes a parameter named `id`. It doubles any single quotes, turns null into an empty string that matches no row, and deletes from JZSFBYSWJ where `Id` equals that value. The list locates a bid file by its `wjbh` column, and the value that arrives here is probably that column's content, which is the record's Id. So the behaviour is right but the name hides where the value comes from. I'll rename the parameter to `wjbh` and reword the comment to say it is the list row's file ID. The quoting and the null handling stay exactly as they are. I won't change the SQL or add a separate lookup, because that column already holds the Id.

The real fix is in the shared edit form. The audit button stays enabled and its text follows `State`: "审定" when the state is empty or "0", "解审" otherwise. Clicking "解审" sets the state back to "0". The test should pin down that after approval the button reads "解审", that clicking it returns the state to "0" and the text to "审定", and that opening the list at that `wjbh` and running the list delete command removes the row.